The test comments in this suite start with labels like "J15:", "J18:" and "J25:". These tags refer to nothing a reader can look up. Some are also reused: two tests both say J18, and two others both say J25. So they look like a cross-reference but don't help anyone find a requirement or another test, and they make the comments harder to read. Each comment should just describe what its test covers in plain words, without the code prefix. The wording of the descriptions should stay as it is.

Each [Fact] in this file has a one- to three-line comment above it that says what the scenario walks through. Examples are the move buttons walking the player while the camera follows, the zoom/shake/flash/follow sequence, slow motion surviving a pause, the audio fades, the ending credits and links, the tap ripple, and the developer tools. Every one of these comments opens with a "Jnn:" tag. The tags run from J15 to J22 here. The same pattern continues in the neighbouring test file, from J23 to J27 for the intro, hospital, babyroom, arrival and forest tests.

The problem is that the codes carry no meaning inside the codebase. J18 labels two different audio tests and J25 labels both babyroom tests, so the codes aren't unique identifiers either. J19 never appears in this file. A reader would reasonably wonder whether something is missing or whether the numbers map to some list they should go and find. The test method names and the prose after the colon already say what each test checks. The prefix only adds noise.

I considered renumbering the tags so they are unique and gap-free, or keeping them and explaining them somewhere. Either option would keep an external numbering scheme alive that nothing depends on, and it would need upkeep every time a test is added or split. Removing the prefix is simpler. Each removal leaves the rest of the sentence starting in lowercase, so I capitalise that first word. That gives "Holding a move button…", "The opening zoom…", "Slow motion…", "A level plays…", "The park stops…", "The ending starts…", "Each tap moves…" and "The developer tools…". I won't touch the continuation lines, so the wording stays exactly as it was.

This is comment-only, so no behaviour changes and no test needs to be added or adjusted. The suite should still build and pass the same way. The same cleanup applies to the sibling test file, where the J23 to J27 comments get the same treatment; J25's "babyroom 2:" becomes "Babyroom 2:". I should also probably search the rest of the test project for any remaining "J" plus digits prefixes so the convention disappears consistently rather than lingering in a file I didn't open.